Some ad networks crash when they have no ad to work with. AdMob with interstitials turned off throws a NullReferenceException on fetch, show or availability checks. An inactive Audience Network throws on fetch. Unity Ads also reports video readiness from the interstitial zone, while the video actually plays from the rewarded zone. Each network should degrade quietly instead: AdMob reports no interstitial and a failed show, Audience Network ignores the fetch, and Unity's video readiness follows the rewarded zone.

In the AdMob class, `isAvailableInterstitial`, `ShowInterstitial` and `FetchInterstitial` all dereference `m_interstitial` once `m_initializer` is true. When `enabledInterstitial` is off, `InitializateInterestinal` never creates it, so any of these calls throws. The Audience Network fetch calls `m_interstitial.LoadInterstitiaAd()` whenever the ad is not available, and that includes when the network was never initialized. Unity's `isAvailableVideo` calls `isReady(UnityAdsZone)` but `ShowVideo` plays `UnityAdsRewardedVideoZone`, so the readiness answer can be wrong.

I'd rather guard on the missing interstitial itself than call `InitializateInterestinal` lazily. Forcing an interstitial to load when the user turned it off would go against that setting. So AdMob checks `m_interstitial != null` in all three places, Audience Network gates its load on `m_initializer`, and Unity checks readiness on the rewarded zone.

The test should cover three things. First, AdMob's fetch stays silent, availability is false, show returns false, and the listener hears exactly one Failed, which probably comes from the show's failure path. Second, an inactive Audience Network fetch raises no event at all. Third, for Unity with loads failing, video readiness holds until one rewarded video is shown and then drops. The recorded shown zones should be "inter" then "rewarded".